Our end-to-end tests drive the app's main journey through the real pages, but only from the driver's side. Nothing checks the provider (proveedor) side, where a provider logs in, sees its one pending service, starts it, finishes its stop and ends the service. A break in that flow would go unnoticed until someone tries it by hand. We want a test that walks a provider through this whole sequence against the test backend.

The test class already has helpers. `Opened<T>` waits for a page to reach the top of the navigation stack, and `Click` fires a button's handler. An existing test drives the non-provider flow up to `OnEndService` and then waits on `AppService.isServiceDone(101)`. The provider pages are separate classes: `NewServicesPageProveedor`, `NewServicesDetailPageProveedor` and `NewStoppagePageProveedor`. Most of their handler names differ from the driver pages. They use `servicesListView_Tap` as the driver list does, but `StartServiceButton_Clicked`, `stoppagesListView_Tap`, `FinalizarParadaButton_Clicked` and `EndServiceButton_Clicked`. The stop page's loading flag is `Cargando`, capitalised. So I write a new test and do not parameterise the old one.

I log in through `Start.LoggedIn("proveedor1", proveedor: true)` and set `Host.Program.AlertAnswer = true` so confirmation dialogs accept. I wait until the list has an ItemsSource and `cargando` is false. Then I assert that the single service is 201, which pins down what the test backend returns for this provider. Each step waits on the backend state. Starting the service has to make `isServiceStarted(201)` true. Finishing the stop has to make `isStoppageDone(2011)` true and pop back to the detail page. Ending the service has to make `isServiceDone(201)` true. The stop is read from the detail page's `stoppages` field after start completes, because the list is probably only available then. Those backend ids (201, 2011) need checking against the fixture data.